When the structure sync recreates a foreign key, the emitted script is wrong in two ways. The guard that checks whether the FK name collides with an index looks at the wrong data table. The drop statement it emits also lacks its target table, so it is not valid SQL. The generated script should correctly drop the existing constraint on its table before re-adding it.

Right now the code decides whether to emit a pre-drop by checking three things in dsDes. It checks that the FK name exists in the "tables" table, that it is not an index name, and that it is not a PK name. The index check queries "columns_pk" by idxname. That looks like a copy slip: index names probably live in "columns_idx", which also has an idxname column. So a name that matches an index is probably never recognized as one. When the guard passes, the script line is a bare "DROP CONSTRAINT IF EXISTS fkName;". PostgreSQL-style syntax requires this inside ALTER TABLE, so the statement would fail when it runs.

The fix is to point existeIdx at "columns_idx", keeping the same quote escaping. The drop line should become "ALTER TABLE tabla DROP CONSTRAINT IF EXISTS fkName;", using the same tabla as the ADD that follows. I'm leaving the guard logic itself alone. I should still confirm that "columns_idx" is the table name the loader really uses, so a null table doesn't quietly make existeIdx false. A test should check that an FK whose name matches an index produces no drop, and that an ordinary existing FK produces a drop qualified with its table, placed right before the ADD.